Opening the export form from the IEL host fails. The form treats every non-annual host as informative and casts the IEL tax return to the wrong class, so the form throws before the user can export anything. IEL users need Export to Excel to work as it does for the other hosts.

The frmExport constructor branches on MyHostType. For ReturnType.ANNUAL it assigns theTaxReturn to an AnnualTaxReturn. Every other host falls into the Else branch, which treats the return as an InformativeTaxReturn. The existing comment already warns that a mismatched class makes the assignment throw. An IEL host passes an IELTaxReturn, which is neither, so it takes the informative path and the form breaks during construction.

I'll add an ElseIf for ReturnType.IEL. It assigns theTaxReturn to an IELTaxReturn and takes Connection and EntityID from its FileConnection and EntityID, just as the annual branch does. I'll also update the comment to name the three cases. The annual and informative branches stay as they are. It is still worth checking whether any later code in the form keys off the host type and has the same two-way assumption. A test under the IEL host should build frmExport from a real return, run ExportToExcel to a temp .xls, and read the workbook back to confirm the expected SocialSecurityNo landed.